Under Mono, unticking the SEL check boxes in the "Por Generar" grid with the mouse does not reliably keep those documents out of the generated file. This is worst on the first row, which the grid holds in an edit of its own. The user's choice must stick once they move to another row, so that generation includes only the documents left ticked.

The check box column, CGridCheckBoxStyle, sits over a text column. It maps the cell's stored values to False and True by assigning them to the base FalseValue and TrueValue and comparing against those. On Mono this is not enough. The base column starts as if row 0 were already being edited, from an empty state that it paints and later commits. That commit can overwrite the first row's choice. Setting a cell also does not repaint the column. So I plan to keep the stored values in private fields and leave the base column's FalseValue and TrueValue as False and True. I will abort that phantom edit on paint until the column's first real Edit, write the value straight away in SetColumnValueAtRow, and then Invalidate. Writing the value changes the row, and the row's handlers may end the grid's edit, so the commit path probably needs a guard against re-entry.

Key presses do not model this clicking well. The test scenario needs a Clic helper that sends OnMouseDown to the centre of the cell. Each of the first two rows should be selected and then clicked, because the first click makes the cell current and the next one changes it. Then I move to row 2. The test should check that SEL reads N, N, Y, Y. After generation it should check the success message, that the detail begins with sequence 2, and that no document from the first row appears in the output.